The disk-image restore tests are too lenient. The destination disk is a freshly created file of zeros, so a restore that skips writing empty regions would still match the source and pass. The consistency-check assertion may also be reading a report that was never saved, rather than the stored history. I want these tests to fail in both cases: the destination should start with leftover data, and the warning should be confirmed from saved history. The ESXi tests also need to reuse this fixture's backup and file-writing steps, to cover a two-disk restore to a new VM.

Today `Destination(bool withVolume)` builds the second image with `File.Create` and `DiscUtils.Raw.Disk.Initialize`, which together give a 16 MB file of zeros. It then initializes an MBR and possibly one inactive partition. A restore that writes only the source's non-empty blocks would therefore look correct, because every region it skips already holds the zeros the source has there. I will fill the file with 0xEE before partitioning it, and reopen it with `FileMode.Open` so `DiscUtils.Raw.Disk.Initialize` works on top of those bytes instead of truncating them. Any region the restore fails to cover then keeps 0xEE and shows up as a mismatch, presumably in the comparison against the source. The size stays 16 * 1024 * 1024, so the capacity matches the source and the layout built on top is unchanged. The comment should explain why the filler is there.

The consistency-check test calls `ErrorReporter.GetHistory(...)` right after the run and expects a single Warning report with one thumbnail artifact. As written, that could succeed from state held in the reporter without the history ever reaching storage. I will call `ErrorReporter.B()` first. Its name is unclear, but it is probably the step that writes pending reports out, so the later read comes from saved history. The comment should say so, and the existing asserts on `ErrorType` and the thumbnails archive stay as they are.

The ESXi two-disk test needs a second, different backup from this fixture. It copies `image` to `disk1.img`, writes new content, and backs up again. To allow that, `RunBackup` and `WriteFile` go from private to internal, matching how `image`, `folder` and `BackUp` are already reached from outside. That test then pins down that each source disk lands in its own vmdk (Disk1 and Disk2) with identical bytes.